The school-year leave-planning code ("Actualizare planificare concediu de odihnă") no longer compiles against the project's current APIs. It fails where it reads personnel rows, where it reads the payroll contracts, where it starts the silent and dialog async runners, and where it fills the planning report table. I want the sync and the report to build again with exactly the same results. That means the same employees and contracts are picked, errors still surface to the caller or in the error box, and the report has the same columns and values, including remaining days floored at zero.

The sync step loads personnel rows for the stat. It keeps those that are not a vacant or reserved post, are a base function (EsteFunctieDeBaza.Da) and have IdNomTipSalariat other than 1000. It then loads payroll contracts with SearchWithNoJoin from the local SqlCE wrapper and keeps those with NormaCumul above zero, in the same school year as the period, and belonging to a kept person. Personnel are read through DAPersoane. Elsewhere in the project the equivalent lookup now goes through PersoaneManager().Search, so I'll move this call over too. The Where filter is meant to keep the same employees, and I probably should confirm that Search with a single stat id returns the same rows DAPersoane did.

The current call to SearchWithNoJoin passes four arguments: the wrapper, two nulls and the stat id. Other callers pass a fifth argument, a TipStatPlataDetaliuEnum value, so the method probably takes a detail-type filter now. This code never filtered by detail type, so I'll pass null rather than pick an enum value. Choosing IncadrareaPrincipala, as some callers do, would quietly drop contracts that the NormaCumul and school-year filters should be judging. I still need to check that null really means no filter in that overload and not some default type.

Both runners get their arguments through SetArgs, and the silent one is created as AsyncRunner.SilentRunner. That short name no longer resolves cleanly here, probably because of an ambiguity with another AsyncRunner, so I'll write it out as WinSal.Classes.UI.AsyncRunner.SilentRunner. For SetArgs I'll build the object array myself with personal, perioada and dataAccess. The edge case I care about is binding. If SetArgs takes a params object[], an explicit object[] is passed straight through, so SyncRunner still sees three separate arguments and not one nested array. That matches how SyncRunner unpacks them today. The same applies to the FrmAsyncRunner path, and the AsyncResultCode check and the error box after ShowDialog stay as they are.

The report builder sets each cell through instance column properties such as table.IdColumn and table.TotalRamasColumn. I'll switch these to the PlanificareCOTable.COL_* constants. The naming does not map one to one. Total planned goes to COL_PLANIFICATE, and remaining goes to COL_NEPLANIFICATE, while the monthly columns line up by name. I need to open PlanificareCOTable and confirm that COL_NEPLANIFICATE is the column the report layout shows as remaining, or the numbers will land under the wrong header. The Math.Max floor at zero and the ordering by Nume then Prenume stay unchanged.

I'm keeping the scope tight. This is an API catch-up, not a redesign. I won't touch the school-year filter, the First lookup that relies on the person filter guaranteeing a match, or the logic that inserts only the missing rows so a repeated sync adds no duplicates. Sibling files are being moved to DatabaseHelper.GetWrapper in the same way, and the cast to SqlCEWrapper here already uses that helper, so nothing more changes there.

A test should run the sync on a stat that mixes vacant, reserved, non-base-function, type-1000 and zero-norm entries, and check that only eligible contracts produce planning rows. Running it twice should produce no duplicates. On the silent path, an exception thrown in SyncRunner should still reach the caller. For the report, a row with more planned days than owed should show 0 remaining, and each month value should land in its own column.